The required-fields check for a status change in the change-activity-status flow still uses the old "no state" name for an activity state, which the state type probably no longer has. This needs to compile again and keep the same behaviour: a plain save is told apart from an explicit target state, and an activity with no loaded state still counts as unknown.

When a change is not the open activity, this code takes its state from `change.temp_ai_loaded?.C` and falls back to `ActivityInstance.State.NA` if nothing is loaded. It then builds a `RequiredFieldRules.Item` from that state. To decide whether the change needs a fresh load, it checks whether `newState` equals `NA`. If it does not, the target is explicit and only a done target matters. If it does, this is a plain save, and the change counts only when it has data edits and its state is either unknown or already done. Nearby code now uses renamed enum members, and the sentinel member here is probably `None` now. So `NA` will not resolve. I am only changing the name, in both the fallback and the comparison, and in the comment too, so the comment still matches the code.

The logic stays the same. A null `temp_ai_loaded` still means an unknown state. A null `DataChanges` still counts as zero edits.

Tests should pin down three cases:
- A plain save (`None`) with data edits on an unloaded activity is relevant.
- The same save with no edits is not relevant.
- An explicit target state is relevant only when `RequiredFieldRules.IsDone` holds for it.

Other callers that still pass `NA` probably need the same rename, and I should check for them.